Saving an hour entry does too much in one place. It silently does nothing unless StartDate's related property is an HourEntryProperty, and it runs its own attachment upload first. Saving should store the entry on the chosen day with the entered duration and then refresh the hour lists.

Today HandleSaveCommand casts the StartDate property and returns before analytics or validation when its related property is not an HourEntryProperty. It then pushes attachment changes inline: deleted IDs, the related attachment list, Single versus Multiple model, and per-item uploads. Only after all that does it realize the hours. I want the save to check _startDateProperty's value, store the entry from midnight of that day and realize it with the duration. The attachment work should probably move into shared helper code under TorveDor.Request.Helpers, which this view model now imports. I also fix the DataType reference to CyveTix.Synergy.DataModels.

Whatever code takes over the attachment work will call the repository's SaveAttachmentToRequest. In most of those calls isNew is false. Rather than adding an overload, I give isNew a default of false on the interface, so existing callers that pass it keep working. A C# default on an interface applies only to calls made through the interface. I need to check that the implementation declares the same default, or none, so calls through the concrete class behave the same. A test should pin that omitting isNew behaves exactly like passing false.